When a model has an interaction involving an excluded attribute, the legacy utility file comes out wrong. That interaction has no parameters, so it should write no labels. The extra labels probably break the layout or the read-back. The file must stay consistent and readable.

The writer probably builds the interaction label block by walking every interaction the model holds, forming "level x attribute" labels. It seems to do this without asking whether either attribute is excluded. The parameter count and values should already skip excluded attributes. If so, an interaction like (0, 2) with attribute 2 excluded adds labels that have no values, and everything after it shifts. I plan to filter interactions involving an excluded attribute wherever the writer emits labels or counts. That keeps it in step with how the parameter count treats them. Rejecting such interactions in AddInteraction would be wrong, because exclusion is a separate setting and the prior covariance code also has to live with these interactions.

For the test, I add interaction (0, 2) to the existing fixture model. I assert that the two lines after the first eleven are exactly "Blue x Attribute2" and then "NONE". That proves nothing was written for the excluded pair. The existing read-back checks still confirm the (0, 1) interaction, the none parameter, and the respondent utilities survive.